The main form's grid view has several rough edges. When a loaded grid layout's column count doesn't match the grid, the column reset loop uses the wrong index and bound, so columns end up misarranged or an exception is thrown. Saving a grid records it as the "last used" file even when the save fails, and the user gets no message about the failure. Message boxes leak an owner form each time one is shown. If loading the demo grid view fails in the background, the completion handler carries on as if it had worked.

In the column-restore path, the code compares temp.Count with dataGridViewMainForm.Columns.Count. When they differ, it loops i from 0 to temp.Count but indexes Columns[iDGVc] on every pass. So it sets DisplayIndex, Width and Visible on one column over and over, which is wrong. Because the loop bound comes from the saved layout and not from the grid, the intent of "reset everything to defaults" is lost. The mismatch branch should walk every actual grid column by index i, up to Columns.Count. Each column gets DisplayIndex i, an equal share of dataGridViewMainForm.Width, and Visible true. Dividing by Columns.Count and not temp.Count keeps the widths matched to what is really on screen. With that bound the loop cannot index past the collection. If the grid had zero columns the division would never run, since the loop body is skipped.

The save handler writes Properties.Settings.Default.lastUsedGridViewFile and calls Save() before it tries Serialize. If serialization throws, the setting already points at a file that may be missing or partly written. The only trace of the error is Reports.MessageLog with m1645, so the user thinks the save worked. I'll move the settings update inside the try, after Serialize succeeds. In the catch I'll keep the log call and also show a MessageBox owned by this, so the user knows the grid was not saved. Using this as the owner is enough here, because the dialog is modal to the form that started the save.

Several places call MessageBox.Show(new Form() { TopMost = true }, ...). That is the "empty grid" warning in save, the "no rows" warning in new page view, and both delete errors. Each call creates a Form that is never disposed. I considered just passing this, as I do in the new save-error path. But these calls deliberately use a topmost owner so the box can't hide behind other windows, and I don't want to change that. Wrapping the temporary owner in a using block keeps the behaviour and releases the handle. It is a small local change at each call site. I'm not adding a shared helper, since only this file is being touched.

The loadDemoGridView_RunWorkerCompleted handler goes straight to expanding treeViewDevices.TreeViewOnUI2.Nodes[0].Nodes[0]. It never looks at e.Error. If the background work threw, that node access can fail too, or the UI ends up half set up. I'll check e.Error first, log the message through Reports.MessageLog with its second argument set to true, and return early. That way the rest of the handler only runs after a successful load. I set that flag to true here, whereas the serialize failure passes false. It probably makes the message visible to the user, but I should confirm what that argument does.

Nothing outside this file needs changing. The settings key and the Serialize signature stay as they are. It's still worth checking whether other forms use the same leaking new Form() pattern, but I'm not touching them now.

Tests should cover these points. Restoring a layout whose column count differs from the grid should give every column a sequential DisplayIndex and equal width, with no out-of-range exception when the saved layout has more entries than the grid has columns. A Serialize failure should leave lastUsedGridViewFile unchanged and show an error to the user. A demo-load worker that throws should log the failure and return without touching the tree view.